Achievement gateways name their ID-mapping helpers as if they produced leaderboard IDs, which misleads anyone reading or extending the achievement code. The helpers and their parameters should be named for achievements, with no change to the IDs they produce.

In the Steam achievements gateway, the static helper GetLeaderboardId takes a leaderboardId parameter. It turns a name like "first win" into "FIRST_WIN" for SteamUserStats.SetAchievement. It never touches a leaderboard, so the name reads like copy-paste from the leaderboard gateways and makes the call in HandleReportProgress look wrong. I'll rename it GetAchievementId, rename its parameter to achievementId, and update that one call site. The body keeps the same Replace and ToUpper logic, so the strings sent to Steam stay the same.

The Google Play achievements gateway has the same problem in its private GetRealLeaderboardID, so I'm renaming it to GetRealAchievementID too. Its lookup still throws KeyNotFoundException for unknown IDs, and that behaviour stays. Because the Steam helper is public static, I still need to search the project for other callers before renaming it. Nothing changes at runtime, so the useful test is that "first win" still maps to "FIRST_WIN" and the build still compiles.